Every engine test checks the game's log for faults on its own, and the checks differ: some look only at lines starting with "Exception", others also catch "Error: ". Some tests don't check at all. Every test should fail when the game logs an unexpected error or exception. Tests that provoke an error on purpose should still be able to pass.

Today the AI player test has its own `Logged` helper and asserts at the end that no line starts with "Exception". It ignores "Error: " lines, so a logged error goes unnoticed. Other tests carry near-copies of the same check (`Faults`, `NoExceptions`, `ReinforcementScene.Errors`), each slightly different. I want the check in the `EngineTest` base class instead. It runs on dispose and whenever `Host` resets mid-test, so it covers every test uniformly, including tests that never asserted anything about the log. For the rare test that logs an error deliberately, the base class can offer a way to assert that error and mark it as expected.

Here that means dropping `Logged` and the final assert. The base-class check is stricter, since it also catches "Error: " lines. So this test or others may surface errors that were silently tolerated, and those need a look. I also need to be sure the log is still checked, and then cleaned up, even when the check itself fails.